UpdateOrderExtendersAsync reports success even when the order update step fails. SyncOrdersAsync turns any exception into a message, and that message is thrown away, so callers get true regardless. Callers need a false result on failure so they can react to it.

Right now UpdateOrderExtendersAsync awaits SyncOrdersAsync with a null endpoint, which skips the interface call and applies the given DTOs as though they were the reply. It then returns true unconditionally. SyncOrdersAsync doesn't let exceptions escape; it converts them into a returned string. Since that string is discarded, failures are invisible to callers, and the doc comment even admits this.

I'll keep the returned string and return false when it starts with "Error during order synchronization: ". That prefix has to match exactly what SyncOrdersAsync produces on its error path, so I still need to confirm the text there. Changing SyncOrdersAsync to rethrow or to return a status type would be cleaner. However, it has other callers that rely on getting a message back, and I want this change to stay in one method. The prefix check is fragile against wording changes, so a test should pin it. A forced exception inside SyncOrdersAsync should make the method return false, and a normal run should still return true. I'll also update the summary comment so it describes the new behaviour.